The build tests check where a single tower may be placed, but nothing pins down how buildings relate to one another. I want coverage for three rules. A second tower placed close to an existing one must be refused with a "too close" message and must cost no resources. A building that is still under construction must not lose health when damaged. A wider building such as a lighthouse must be refused when a tower stands in its footprint. Without this, regressions in spacing or construction invulnerability could slip through unnoticed.

Only a test is being added, so I am writing it against behaviour the game code should already have. The BuildTests class already has Enter, Ground, Mouse, TowerAt, Refusal and the Bar prefix. The ship can carry several SkillBuildTower components, including subclasses, so I pick the one whose exact type is SkillBuildTower. I also take the SkillBuildLighthouse component.

The scenario starts with a tower built at one ground point. It comes from the Construction Supplies, and the item must still be in Cargo1 afterwards. Before the second click I wait 23 seconds, because the group cooldown is 20 seconds and can be drawn up to 110%. If I skipped the wait, the refusal would probably be about the cooldown and not about distance. The second target is 3 units away, well inside the 20-unit spacing. The skill should stay active, Refusal should return "Too close 2", and after clicking, the screen text should say "Too close to another building". Wood should stay at 160 to show nothing was spent.

Next I test damage. The new tower's secondaryHealth is below 1 while it is still being built. AdjustHP with -0.5 should leave health at exactly 1. After Escape, I aim the lighthouse at the same spot. Its marker is twice as wide, so the tower blocks it, and I expect "Target blocked" rather than a spacing message. I click, press Escape, and check that wood is still 160. If any of these assertions fail, the fix belongs in the building skills, but that still needs a look.